The atomic bomb power-up hits karts far outside its intended blast radius. When it goes off, karts well beyond the area-of-effect range are knocked into hit mode too. The blast should only affect karts within its range. Distant racers should be left untouched.

In NukeObstacleAI, each of the three places that apply area damage calls Physics.SphereCastAll with the nuke's position, aoeDamageRange and transform.right, but passes no distance. As I understand Unity's overloads, a missing maxDistance means the sphere is swept along transform.right indefinitely. Anything in that direction, however far away, gets returned and treated as a PlayerLogic hit. The intent is a stationary sphere of radius aoeDamageRange, so I'll pass 0f as the distance in all three calls. I prefer that to switching to Physics.OverlapSphere because it keeps the RaycastHit loop the same. I still need to check that a zero-length cast reliably reports colliders that already overlap the sphere at its origin.

I'll add a race test that pins down both sides. I park the AI karts far away, put one a moderate distance from me and another near the start, then use the PowerUpAtomicBomb. For up to 200 frames I wait for the first kart to enter hitMode, assert that it did, and assert that the other kart did not.